The private helpers in this web controller that read fields of an online donation by transaction ID use misleading local variable names. Helpers returning the category, status, Aadhaar, PAN, CIN, address, pincode and paid flag all store the value in `getDate`. The user name and amount helpers use `getDays`. Transaction ID and email use `rem`. Anyone reading or debugging the receipt and transaction code is misled about what each value holds. Each local should be named after the field it holds, matching the cleanup in sibling controllers. Behaviour must not change.

Each of these helpers, such as `GetTransUserName`, `GetTransAmmount`, `GetTransEmail`, `GetTransCategory`, `GetTransStatus`, `GetTransAadhaar`, `GetTransPan`, `GetTransCin`, `GetTransaddress`, `GetTranspincode` and `GetTransPaid`, does the same thing. It filters `db.OnlineDonations` on `TransactionId`, selects one column, takes `FirstOrDefault()`, sometimes calls `ToString()`, and returns the result. The logic is fine, but the local names look copy-pasted from an unrelated helper. `getDate` holds a PAN or a pincode, `getDays` holds a user name or an amount, and `rem` holds a transaction ID or an email. When I step through these in a debugger or read a stack of them together, I have to re-read the `Select` lambda each time to know what the variable holds.

The fix is to rename each local after its column: `getTransactionID`, `getUserName`, `getAmount`, `getEmail`, `getCategory`, `getStatus`, `getAadhaar`, `getPan`, `getCin`, `getAddress`, `getPincode` and `getPaid`. In this file I keep the existing `get` prefix because most helpers already use it. Sibling controllers in the same namespace get the same treatment. One keeps the `get…` form and another uses bare names like `userName` and `amount`. Perfect uniformity across files would be nice, but each file stays consistent with its own prevailing style.

I am deliberately not restructuring the methods. Several of them share a branch: if the value is not `""` they return it, otherwise they return the assignment `getX = ""`. That is redundant and could be collapsed, and all twelve helpers could become one generic lookup that takes a selector. Both are reasonable follow-ups. Folding them into this work would turn a pure rename into a behavioural change that needs its own review. For example, a null result currently passes the `!= ""` test and is returned as null. Any rewrite has to keep or deliberately change that, and I don't want the decision buried inside a naming cleanup. Likewise, the method spellings `GetTransAmmount`, `GetTransaddress` and `GetTranspincode`, and the `Ammount` property, stay as they are. Renaming them would ripple to callers and possibly to the data model.

There are few edge cases, since only local identifiers change. I need to make sure each new name stays inside its own method and doesn't collide with a field or parameter. The parameter is `transactionID`, and the new transaction-ID local is `getTransactionID`, so the two differ. Casing matters in C#, so I will double-check this one. The ternary-like branches reassign the local in the `else`, so every occurrence inside the method has to be renamed, not just the declaration, or it won't compile.

Nothing outside these methods should need to change. Locals are invisible to callers, and the method signatures stay the same. `GetService` and `GetTransDate` sit in the same region. They still need a look to see whether their locals carry similarly misleading names worth aligning.

For verification, a successful build is the main guard that no stray reference remains. A focused test should seed one `OnlineDonations` row and assert that each helper returns the matching column for its transaction ID. It should also cover what the helpers return for an unknown ID, so that later consolidation of these helpers can't silently change results.